When OpenFile fails to load a file, for example because the XML is malformed or truncated, the tree is left in a broken state and further calls on it misbehave. A failed load should return Failure and leave the previously loaded tree fully usable, with its existing values intact.

OpenFile creates a new XmlDocument, assigns it to m_XmlDocument straight away, and only then calls Load. If Load throws on bad XML, the catch reports failure, but m_XmlDocument already points at an empty document while m_Root still points into the old one. The tree is left half-replaced, so later SetVariant or GetVariant calls may act on the wrong document. The byte-array loader follows the same pattern and fails the same way. The fix is to load into a local document, take its last child as the root, and only then assign both fields. A failure anywhere before that point, including an invalid cast of LastChild, leaves both fields as they were. I apply this to both load paths.

The test loads a known tree, writes a truncated temp file such as "<ROOT><Network>", and checks that OpenFile returns Failure. It then checks that a write to \Network still succeeds and that an existing value, NetTcpPort of 8000, still reads back.